The UI tests drive the app's forms from the test thread and the UI thread, and this does not hold together today. A form reached from the test thread is not the same default instance the app's own code uses, so clicks and field checks can land on the wrong window. Code that relies on the application path sees nothing, because it is only set when the About form opens. There is also no way to check that the app finds a running program and later starts it again by name.

The `Forms` property in `Ui` returns `ZipBackUp.My.MyProject.Forms` on whatever thread calls it. VB's default form instances are probably kept per thread. Inside `Run` that is the UI thread, but calls such as `Answering(..., Sub() Click(Forms.frmJob, ...))` come from the test thread and probably get a fresh, never-shown `frmJob`. That copy is not the one `frmFTP` or `frmMain` touch. I want `Forms` always fetched on the UI thread through `Host.Invoke`, with the result cast back to `MyForms`. I could ask every test to wrap such calls in `Run` instead, but that is easy to forget. Fixing it once in the property keeps both kinds of call in step.

The app appears to set `gstrAppPath` from `My.Application.Info.DirectoryPath` first thing when `frmAbout` loads. The tests never show that form, so I set the same value once the UI host is ready, before the host is returned. Any code that builds paths from it then behaves as it does at a real start.

For the feature that deals with a named running program, probably one that is closed and restarted around a backup, a test needs two things. It needs a live process called holdopen.exe, which can be a copy of /bin/sleep run for 600 seconds. It also needs a separate holdopen.exe earlier on PATH that writes a marker file when run. Both files need chmod, and I wait for that to finish before starting the process. Prepending to PATH lasts for the rest of the test run, which is harmless because each call uses new folders. A test should then assert whether the marker exists.